The analysis page's card code needs to follow the shared vocabulary cleanup across the app. Card kinds still carry a mix of Portuguese and English names, with "Mapa" next to "Splits" and "Chart". The card kind behind the onboard video card is being renamed in the shared layout model. The layout helpers are no longer picked up implicitly in this file. Until the page follows suit it falls out of step with the shared model and the new toolbar code. Bring it in line without changing how any card looks or behaves.

The page builds its cards from `_layout.View.Cards`. It picks the onboard card to drive the video by taking the last card whose kind is the onboard kind, then resolving its session through `OnboardSession` so a stale index falls back to the reference. The card body is a two-row grid: a 34 px header row and a star body row. A switch on `card.Kind` fills it with the chart, map, splits or onboard content, and the default branch builds the onboard view. `CardHeader` lays out a five-column grid with grip, title, a stretching middle, trailing and controls. `LapTitles` adds one fixed-width column per lap after a star column. All of this calls the layout helpers `Col`, `Row`, `Add`, `At`, `Pad` and `Num` by their bare names.

The need comes from the shared model. The card-kind enum is being renamed to English and made consistent. The Portuguese `Mapa` becomes `Map`, and the onboard kind takes a name describing what the card is, a video card. The new toolbar code in the other partial already adds `CardKind.Map` cards. This file has to use the same names or it stops compiling. The same sweep touches lap kinds and delta levels elsewhere (`Out`/`In`, `Bad`), and the `Ui.T` colour parameter is now named `color` instead of `p`. None of that appears in these hunks, but I should check that nothing here still uses a named `p:` argument.

For the helpers, I qualify each call with `Ui.`. I don't try to restore whatever made the bare names resolve. The other partial already writes `Ui.Col`, `Ui.Add`, `Ui.At` and so on explicitly. Names like `Row`, `Add` and `Col` are generic enough to collide with members of a page class: `ConfigPage` has its own `Row`, and this partial class keeps growing. So explicit qualification is the least fragile choice. I leave `T`, `V`, `Star`, `Auto`, `Px` and `Brush` bare where they are. They still resolve, and changing them would only add noise. That is worth a compile check, though.

Edge cases stay as they are. In the selection logic, the last video card wins, and with none present `shown` is null. The "first differing session" fallback still picks session 0 when nothing is shown. In `LapTitles`, a lap with an empty `Time` array still shows 0 rather than indexing `^1` on an empty array. The `Viewbox` keeps `DownOnly` with a 42 px cap, so long times shrink but short ones never grow. The comment above the selection still says "Onboard card". That is fine, because the user-facing concept and the menu entry are still "Onboard". Only the enum member changes.

Other places also have to change. Every other switch or comparison on the old onboard kind or on `Mapa` needs updating, along with any persisted layout that stores kinds by name. If views are saved with enum names as strings, old saved layouts would fail to parse "Mapa" or the old onboard name. That probably needs a look, and possibly a migration or alias in the layout loader. The default branch of the card switch still routes anything unknown to the onboard builder, so a mis-parsed kind would quietly render as a video card rather than failing.

For tests, I want to pin down a few things. With several video cards in a view, the selection uses the last one's session. With none, `shown` is null and session 0 is chosen. A map card added from the toolbar renders with the "Mapa da pista" header and not the onboard body. A layout saved before the rename still loads with the same cards.